The page template no longer builds against the updated companion library. TrackingObserver.CreateInstance now takes an additional argument, and the handler type for button taps is expected as the generic EventHandler of EventArgs. Quitting navigation has to keep starting and stopping tracking exactly as it does now.

NavigationQuit_Tapped builds an observer by calling TrackingObserver.CreateInstance with _pageController.Destination and two nulls, then calls Start(false) and Stop(true, true). The factory has probably gained one more optional-looking parameter, so the current call no longer compiles. The least disruptive fix is to pass one more null. That keeps the quit flow the same: tracking starts and is stopped at once, and no extra context is given. Inventing a value for the new parameter could change what gets recorded.

GetButtonView takes its tapped callback as a plain EventHandler. The button or gesture type it wires into likely now exposes EventHandler<EventArgs>, so I change the parameter type to match. Existing callers pass method groups with the (object, EventArgs) shape, such as NavigationQuit_Tapped, and those should still convert. Any caller holding an explicitly typed EventHandler variable would still need a look. A test should check that quitting still starts and stops the observer with the same flags, and that tapping a button still raises its handler.